When one row's run in `VivolayoutnovoTest.vivolayoutnovo` fails, the error ends the whole loop, but the browser opened for that row stays open. A refused password, a missing page element or a bad spreadsheet value therefore leaves a Chrome and chromedriver process running after the call returns. Over repeated runs these leftovers pile up.

What is wanted: any failure after the browser is started should close it before the error reaches the caller. The exception itself should still come through unchanged, so callers can go on reporting the failure as they do now.

Today each row calls SetUp() to start a browser. It then navigates the site, closes the optional full-screen modal and picks the region from the consumer unit's area code. After that it logs in, opens "Contas", dismisses the download notice if it appears, and branches on id_variavel_1 into downloadPdfs or downloadByDataLayoutAntigo. None of this is guarded. Any exception leaves the method with the driver still alive, and the comment above the loop says so plainly: the thrown exception ends the loop and leaves the current browser open.

The failures are not only Selenium ones. A wrong password makes a later FindElement throw a WebDriverException. unidadeConsumidora.Substring(0, 2) throws on a value shorter than two characters. Convert.ToInt16(variavel1) throws on an empty or non-numeric id_variavel_1. All of these should close the browser. So I catch Exception rather than WebDriverException alone.

I wrap everything between SetUp() and the end of the row's work in a try. The catch calls TearDown() and then rethrows with a bare `throw`, which keeps the original exception and its stack trace. I rethrow instead of swallowing because the loop's contract stays the same: a failure still ends processing of the remaining rows and reaches the caller, which probably turns it into a status or log entry. I only change the side effect of leaving the browser open. I considered a finally block. But I have not confirmed how the success path ends the browser, and a finally could tear down a driver that the normal path later uses or quits again. A catch touches only the failure path and leaves success behaviour as it is. I still need to check that TearDown really quits the driver; the updated comment will claim the browser is quit.

Edge cases follow from that. If SetUp() itself throws, it sits outside the try, and there may be no usable driver to tear down, so that case stays as before. If TearDown() throws inside the catch, its exception would replace the original one. That is worth a look at TearDown, though quitting a live session normally does not fail. Because the catch covers downloadPdfs and downloadByDataLayoutAntigo, an exception from inside those helpers now also closes the browser. Moving the body into the try only re-indents it; its steps, sleeps and XPaths stay the same.

I also rewrite the loop comment. It should say the exception still ends the loop, but only after the current browser is quit.

A test should run vivolayoutnovo on a row with a refused password and id_variavel_1 set to 2. It should assert that a WebDriverException (or subtype) still comes out, so the rethrow is pinned down. It should also count chromedriver processes before and after and require the count to be unchanged, which proves the browser was closed. That count is not perfectly isolated if other tests run browsers in parallel, so it belongs with tests that do not run concurrently. Nearby tests on the Vivo class probably want a matching check that the driver's SessionId is null after a failing row.